In the master data response handler, the decoded API response sits in a variable called `tmp`. It is used for the status check, for pulling out the body, for the error handlers, and as the dictionary kept for parsing. The vague name makes the callback harder to follow. It should get a name that says what it holds, and behaviour must not change.

Right now the callback decrypts `content`, deserializes it with MiniJSON into a dictionary named `tmp`, and reads `status` from it, defaulting to 0. If the status is 2xx or 0, it takes `body` from `tmp`, hands that to `SceneManager.Instance.HandleResponse`, and assigns `tmp` to `dictToParse`. Otherwise `tmp` goes to `HandleErrorCode`, and the callback clears `retry` when that returns true. If that returns false, `IsUnHandleError` is called with it. `tmp` is no temporary: it is the whole server response and outlives this branch through `dictToParse`. The name hides that.

I'm renaming it to `response`. That fits how it is used, and it stays distinct from `dict`, which holds only the body. I'm not renaming `dict` or restructuring the branches, because the goal is readability with identical behaviour. `response` is a local inside the lambda, so I still need to check the enclosing method for another local or captured variable called `response`, since that would not compile. Nothing outside the lambda refers to `tmp`. No new test is needed. Existing success and error-path behaviour should stay the same, and a successful compile confirms the rename is complete.